The tree renderer has some needless local aliases. In the bucketing loop, `k` is copied into `kk` only to index `buckets`, and `Make` declares a local `stride` that just repeats `MultiMeshUtil.Stride`. Remove this clutter so the code reads directly. Behaviour must not change.

In the bucketing loop, `k` is already an int kind index, and `CountByKind[k]` uses it directly. Two lines later, after `bi` and `si` are computed, it is copied into `kk`, and `kk` is used for both the null-coalescing allocation and the `Add` into `buckets[bi, si, kk]`. The copy adds nothing: `k` is not changed between the copy and its use. So I index with `k` in both places. In `Make`, the local const `stride` is only an alias for `MultiMeshUtil.Stride`. I size the buffer with `MultiMeshUtil.Stride` directly, which matches the comment above it about Stride floats per instance. I still need to check whether `stride` is used later in the method, for example in the per-instance offset. If it is, that use must switch to the constant too, or the file will not compile.

None of this changes behaviour. Bucket contents, counts and buffer length should be identical before and after. A test, if any, should pin down that bucket membership per kind and the MultiMesh buffer size (ids.Count times Stride) stay the same. A successful build confirms that no stale reference to `stride` or `kk` remains. The same kind of tidying applies to a few other renderer and builder files.